Nearly every UI test class in our game test suite carries its own private copy of the same small helpers: reading a label's text, checking whether an object is active in the hierarchy, and checking whether a control is interactable. The copies have drifted. Some take an nth-match argument and some don't, and the same check is called IsShown in one class, Active in another and Shown in a third. That makes tests harder to read and to write. I want one shared set with one name for each check, used the same way across the suite, with no change in what any test asserts.

Today WorkshopTests defines three private statics of its own. TextOf calls Host.Program.Find with an nth index and reads the Text component. IsShown returns activeInHierarchy from a non-strict Find. Interactable asks the Selectable whether it is interactable. MenuScreensTests, MenuTests, ShopTests and several other classes deriving from EngineTest hold near-identical copies. They differ in small ways: whether TextOf takes nth, and whether the visibility check is called IsShown, Active or Shown. PlayIntro sits in MenuTests only, though starting a new player through the intro is generic.

The base class EngineTest is the natural home, since every one of these classes already derives from it. I'll add protected static TextOf (with an optional nth defaulting to 1), Shown and Interactable there, and move PlayIntro there too. I'm choosing Shown as the single name because it is already the most common spelling and reads well in assertions. In WorkshopTests that means deleting the three local helpers and renaming the IsShown calls to Shown. TextOf and Interactable calls keep their names and need no edits. The base class probably doesn't import UnityEngine.UI, so I'll fully qualify Text and Selectable there rather than add a using.

A few edge cases need care. Copies of TextOf that took no nth called Find(name, true) with no third argument, while the shared one always passes nth.ToString(), which is "1" by default. I think these behave the same, but I need to look at Find's handling of that argument before relying on it. ShopTests keeps its own IsShown because it takes an nth parameter, and the base Shown doesn't. One class defines Shown through its own Find wrapper, which will now hide the inherited member, so it needs the new modifier to stay warning-free. Another subclass already has a protected TextOf without nth. That one should go, so its callers bind to the base version.

Beyond this class, every sibling test class that had these helpers loses its copy, except that ShopTests keeps its IsShown and one class keeps its own Shown. In MenuScreensTests, Active becomes Shown. Once the copies are gone, some files' using UnityEngine.UI may become unused, or still be needed for Button or Image. I'll check each one rather than strip them blindly.

This is a refactor, so no new test is needed. The existing suite is the check. Every Workshop, menu, shop and other UI test should compile against the base helpers and pass with the same assertions. That confirms the nth-defaulting and the name unification didn't change what any lookup resolves to.